The tool house window shows a different note for a tool than the tool house page does. The window prefers the abstract note, while the page prefers the tool's own Note. Both should show the same text, so users don't see conflicting notes for one tool.

Today ToolViewModel.DisplayNote returns AbstractNote when it is not null or whitespace, otherwise Note, otherwise empty. A null Tool also gives empty. ToolHousePage.GetDisplayNote works the other way round. It returns Note first, and for a tool with no Note it returns the abstract note prefixed with "#", so "A" shows as "#A". A null tool shows as empty there too. I could rewrite the view model's expression to mirror that order, but then the same rule would live in two places and drift again. Instead I'll have DisplayNote call the page's helper, which means making GetDisplayNote internal static. It takes the tool as a parameter, but I still need to confirm it touches no instance state.

The page helper's whitespace handling may differ from the old IsNullOrWhiteSpace checks, so that needs a look. A test should pin four cases through DisplayNote: a tool with both notes shows Note, a tool with only AbstractNote "A" shows "#A", a tool with neither note shows the same as the page, and a null tool shows empty.